Searching with keywords that contain non-Latin or accented characters gives wrong or empty results across the data access layer. The @Keyword value handed to the search stored procedures is sent as non-Unicode text. Characters outside the code page are lost before SQL Server ever sees them. Multilingual users, for example someone searching resources or statements in their own language, cannot find records that plainly exist. Every keyword search (paged, count-returning and top-N) should pass the user's text through unchanged. This needs to be consistent across all the generated search methods, not fixed in just one place.

In this file, three search methods build a SqlCommand and add @Keyword with SqlDbType.VarChar. One of them also takes Resource_ID, Statement_ID, paging and sort parameters. Another takes paging. The third is the top-N variant, where TopNum caps the rows. Because the parameter is declared VarChar, ADO.NET converts the .NET string to the database's non-Unicode code page before sending it. Anything that code page cannot represent becomes a substitute character. The LIKE or full-text match inside the stored procedure then compares against mangled text, and that is why non-Latin searches fail.

The fix is to declare @Keyword as SqlDbType.NVarChar in each of the three calls and leave the surrounding parameters as they are. I am changing the declared type rather than adding any encoding or normalising of the string on the client. Client-side transforms cannot recover characters once VarChar conversion has dropped them. NVarChar also matches how SQL Server stores Unicode text. The same VarChar keyword pattern appears in the other generated data access classes, such as the Classification, Reference_File, Statement and ClaimType searches. Those need the identical change so behaviour stays uniform. In one of those files a comment states the keyword is sent as non-Unicode; that comment will be stale and should be updated or removed. I also still need to check that the stored procedures declare @Keyword as nvarchar. If they declare varchar, the server narrows the value again and the fix only half works. Those procedures probably need updating too.

A test should search with a keyword containing characters outside Latin-1, such as Cyrillic or CJK text, against a seeded matching record. It should assert that the paged, count and top-N methods all return that record. A plain ASCII keyword should be checked to confirm it still returns the same results. Null and empty keywords should keep behaving as before.